The personal offers list shown for a guest includes marketing actions that aren't personal. Today an action qualifies if it has any attribute keyed "type" and any attribute whose value is "coupon", even when these are two different attributes. For example, type=discount plus label=coupon counts as a coupon. Only actions with type=coupon or Personal=1 should appear. Separately, failures while reading dishes from guest attributes are swallowed silently and should be logged.

The filter for personal actions keeps items that are not null, have Status 2 and have a non-blank Name. It then checks the Attributes collection in two independent Any calls, one for the key and one for the value. Because the key and value are matched on separate attributes, an action with type=discount and some other attribute valued "coupon" passes. The same goes for any action that has a Personal key and an unrelated attribute equal to "1". The fix is to test the key and the value on the same attribute inside a single Any for each branch. The case-insensitive comparisons and the OR between the coupon branch and the personal branch stay as they are.

In the dishes-from-guest-attributes method, the catch discards the exception and returns an empty sequence. I keep the empty-sequence fallback so callers behave the same. I capture the exception and pass it to Log.Error with its message, in the same structured style used elsewhere in the plugin.

A test should add three actions: one with type=coupon, one with Personal=1, and one with type=discount plus an extra attribute valued "coupon". It should assert that GetPersonalActions returns only the first two, in order, by description. Null attribute values would throw inside the lambda, much as in the current code. I'm probably fine leaving that alone, but it is worth a look.